In the ServerManager controllers, local variables carry names that do not match what they hold. In this file, a variable named for a product id actually holds the sendBRITETORStatus value written into the SQL insert. Rename such variables so the code reads correctly, without changing behaviour.

In this controller, `strProductId` is initialised to "-1" and only ever used as the value passed through `ValidationUtil.valOrNull` into the column the inline comment calls sendBRITETORStatus. Nothing about it relates to a product id, so the name misleads anyone reading the insert. I am renaming it `sendBritetorStatus` to match that column. It keeps its "-1" value and stays a string, so the generated SQL text does not change. Renaming is better than dropping the variable and inlining "-1", because the name documents what the literal means.

The same cleanup covers neighbouring controllers. In one, `by` becomes `priceRefI` for the ref argument of `getPrice412ESC`. In another, `SendI`, `x` and `Txtext` become `execResult`, `syncedCount` and `logText`. The parameter of `valOrNull` itself becomes `value`. Each rename has to reach every use, including the `ref` argument. A test only needs to confirm that the insert statement built for a sample request is the same before and after the rename.